The note-info object handed to rendering and processing code stores its track-relative position and its duration in ticks as optional values. A note always has both, so every caller has to unwrap or null-check them. Both should always hold a value.

Right now RelPosTick and DurationTick in this class are declared as VSMRelTick?. The surrounding documentation says what they are: the position relative to the track start and the note's length in ticks. Neither is described as ever being absent. The nullable type probably forces consumers to use .Value, HasValue checks or null-coalescing before doing tick arithmetic. It also lets a missing value slip through without notice instead of failing where the object is filled in. I want to declare both as plain VSMRelTick. The type then matches the meaning, and the compiler shows every place that still treats them as optional.

The type change breaks callers that assign null, test HasValue, read .Value or compare against null, so those still need a look across the project. If VSMRelTick is a value type, an unset property now silently holds its default value instead of null. Every construction site should therefore set both properties. A test should build the object from a real note and check that the position and duration read back exactly as they were set.